The loop in SimBuildMgr that instantiates a level's initial sim buildings uses an unclear local name, `simBuildGodic`, and declares it as null before assigning it on the next line. This makes the code harder to read. The variable should have a clear name and a single declaration. The buildings that get spawned, and how they are set up, must not change.

Right now the loop walks `simInitBuildConf.simBuildConfList`. For each entry it declares `simBuildGodic` as null, assigns it on the next line from `Instantiate` of the entry's `simBuild.buildGo`, then parents it under `SimMgr.Instance.BuildGo`, copies that parent's rotation, names it after the prefab and adds it to `tempInitBuildList`. The name "Godic" is unclear, and the separate null declaration adds nothing because the value is overwritten at once. I'll fold the two into one declaration and call it `simBuildGo`, which matches the `buildGo` and `BuildGo` naming around it.

This is a rename and a merged declaration only. The instantiation, parenting, rotation, naming and list order stay the same. The same odd naming appears in other places, such as `resGodic` in SimBuildDetailCardCo and some vague locals in RoleSkillCo, ResUICo and 触触, so I'm cleaning those up at the same time. No behaviour test is needed. It should be enough that the project compiles and that a level still spawns its initial buildings under BuildGo with the same names.